The three-argument overload of updateAllVersions drops the overriding parent reference and the replaced-references map it receives. Callers using it get the same result as the one-argument form, with no override and no replacements applied. Those arguments should actually be honored.

Right now updateAllVersions(deepUpdate, overRidingParentRvr, inputReplacedReferencesMap) forwards to the four-argument override with null for both the parent reference and the map, and null for the configuration id. Anyone who passes an overriding parent RepositoryVersionReference or a map of replaced references sees them silently dropped. The existing comment even admits that this overload behaves like the one-argument form, which makes the two extra parameters pointless.

The fix is to pass deepUpdate, overRidingParentRvr and inputReplacedReferencesMap straight through and keep null only for configurationID, since this overload has no configuration id to give. I'm not adding a configuration parameter or changing the four-argument override. Callers may pass null for either argument, so the four-argument form has to keep handling null as it does now. Existing callers that relied on the old behavior should probably be checked. A test should confirm that a non-null overriding parent and a non-empty map reach the four-argument call.